Knight's level data holds it back with a far-future release date, so new players see it as unreleased. Knight is now meant to be released and open to a new player. The tests still treat it as locked and should instead expect it to open and spin.

In this A9 test, a new player taps a machine tile and the test reads the log after the tap. For any machine not in the locked set, it expects "LoadTimer: Classic_MainMenu -> Classic_Game" and a "Spin Spend" entry for that machine. Right now the locked set includes Knight, on the grounds that it is "not released". With Knight's release date no longer set in its level data, its tile opens like any other machine. The test would then wrongly skip its load and spin checks for Knight.

I am dropping Knight from the array and from the comment. BlazingSevens (level 5), FiveStar (VIP) and the two event levels stay. Other tests move the same way. The lobby test stops expecting a ReleaseDate banner, and the Knight bonus test and the every-type test stop patching a copy of the resources. The one test that still checks the release-date lock injects a future releaseDate into Knight's data itself. This test should pin down that Knight now loads and spins for a fresh player.